When I send the back-margins recap ("Marges arrières") to Google Cloud Storage, the upload should contain exactly the files I picked. Today the upload can drift from that choice, so the wrong documents may go to the client email.

Inside the try block, the call to GoogleCloudStorageService.APIGCP builds its file list from TransformFiles(files). The same form also keeps selectedFilePaths, and that collection is what actually reflects the user's selection. The two can differ, so the upload can send files the user didn't choose or leave out ones they did. The fix is to pass selectedFilePaths.ToArray() into TransformFiles and leave the folder name "Marges arrières", the email and the title built from ClotureDate and EntTxtBox unchanged. I'm converting to an array instead of changing TransformFiles' signature because that keeps the helper as it is for every caller.

The TVA form has the same pattern, so it gets the same fix. Separately, the SelectGCPFile window gets ResumeProcess reset in its constructor and set only when a choice is confirmed, so closing it with the cross doesn't carry over an earlier choice. An empty selection still needs a look, since TransformFiles would probably get an empty array. A test should check that APIGCP receives exactly the selected paths.